The player attack setup routines in FPPlayer set the hit sound with bare numbers: attackSfx = 5 for most attacks and 6 for a couple of heavier ones. Anyone reading or changing these routines has to go and find out which sound each number means. If the sound table is ever reordered, these values go wrong without any warning. Please make every attack's hit sound refer to a named sound from the audio system, so the intent is readable in place. Behaviour must not change: each attack should still play the same sound it plays today.

Each attack-setup method in FPPlayer fills in attackEnemyInvTime, attackKnockback and attackSfx. attackSfx is a plain integer index into the sound effect table. Most of the methods, including the Lilac hair whip and divekick, all three Carol moves, Milla's air attack and Neera's forward attack, use 5, along with the first routine near the top. Two routines use 6: the one under the Lilac Cyclone comment and the one that gives an extra upward knockback of minus 10 under the Neera Up comment. Nothing in the code explains what 5 and 6 are. From context they are probably the basic enemy-hit sound and a heavier "whack" sound.

The only problem here is readability and keeping things in step. The numbers copy indices that belong to the audio side, so they quietly depend on how that table is ordered. I want named constants on FPAudio for these two sounds, and I want to use them here. I'm calling them SFX_ENEMYHIT_BASIC for the sound that is 5 today and SFX_ENEMYHIT_WHACK for the one that is 6. Before I write this I need to check that FPAudio actually has, or gets, these constants with values 5 and 6. If they turn out to be something else, the sounds would change without anyone noticing.

I could have added private constants inside FPPlayer. But the sound index is owned by the audio system, and other callers probably want the same names, so the constants belong with FPAudio. I'm also keeping attackSfx as an int and not switching it to an enum. An enum would ripple into every place that reads attackSfx, and this change is only meant to replace numbers with names.

Because this is a one-to-one swap, the rules are simple. Every 5 becomes the basic constant and every 6 becomes the whack constant. I won't touch the knockback math, the direction flips or the invulnerability times. I'll go through all the setup routines in the file to make sure no literal is left behind. Some routines between these hunks may already not set attackSfx, and those stay as they are. I also want to search the rest of the project for other literal uses of 5 and 6 as hit sounds. Converting those would be good follow-up work, but it isn't required for this change.

For testing, the check is that the behaviour is identical. A small assertion can confirm that FPAudio.SFX_ENEMYHIT_BASIC equals 5 and FPAudio.SFX_ENEMYHIT_WHACK equals 6. Beyond that, calling a few setup routines should leave attackSfx with the same values as before: the cyclone and the upward Neera attack should give the whack value, and the others should give the basic one. A quick in-game check of hitting an enemy with each character would confirm the audible result is unchanged.